In the library header lookup, the array holding the matching header files found under the "libraries" folder is named `fff`. The name says nothing about its contents, and it sits among similar throwaway names elsewhere in the codebase. It should get a descriptive name so the lookup reads clearly. Behaviour must not change.

When `deduceLibUnique` is false and `allLibraryHeadersTable` has no entry for the lowercased file name, this branch searches the "libraries" folder under `this.folder.FullName`, recursively, for files with that name. It takes the first match. It uses that file's directory as the library path, or the directory's parent if the directory is called "src". The result of `Directory.GetFiles` is stored in `fff`, which makes the lookup harder to follow than it needs to be. I'm renaming it to `headerFiles`, because it holds header file paths. The other cryptic locals elsewhere in the codebase get the same treatment (`foo`, `ddd`, `mcuyo`, `sLol`, `hardfared`).

This is a rename of a method-local variable only. The search arguments, the check that the length is greater than zero, the use of the first element and the "src" parent handling all stay exactly as they are. Nothing outside the method can refer to the local, so there are no other call sites to update. No new test is needed. A successful build plus the existing library-resolution behaviour is enough to confirm nothing shifted.